The Gurobi solver adapter has two problems. Solving the same model twice can put the constraints into the Gurobi model in a different order each time. Constraints that the translator returns as neither linear nor quadratic are also silently dropped. The non-deterministic order means rows, names and possibly solver paths differ between identical runs, which makes results and exported LP files hard to compare or reproduce. The adapter also leaks native Gurobi models: the previous model when a new one is built, the presolved copy used to detect removed variables, and the LP-export model. Constraint order should follow the input order, and these native models should be released when they are no longer needed.

Right now AddConstraints runs Parallel.ForEach over the incoming constraints. It translates each one with this._ev.Visit and drops the result into one of two ConcurrentBag collections: quadratic expressions go to grbQuadConstraints and linear ones to grbLinConstraints. A ConcurrentBag guarantees no ordering, and the parallel loop finishes items in whatever order the scheduler picks. So the batch passed to AddLinearConstraintBatch and the sequence of quadratic additions both change from run to run, and identical inputs produce differently ordered Gurobi models.

I want to keep the parallel translation because visiting expressions is the expensive part, and only the collection step needs to be ordered. PLINQ does this directly. I run constraintsEnumerable.AsParallel().AsOrdered().Select(...) to produce a pair of constraint and GRBExpr, then call ToList() so the results come back in input order. After that, a plain sequential foreach sorts the pairs into two ordinary List instances, using the same quadratic-first, then-linear type tests as today. Anything that is neither type is still skipped. The alternatives have drawbacks. Sorting the bags afterwards would need some key on Constraint that I don't want to rely on. Writing into a preallocated array by index would mean materialising the enumerable first, which AsOrdered handles for me anyway. Since nothing is appended concurrently any more, the ConcurrentBag type goes away, and AddLinearConstraintBatch's parameter becomes List<Tuple<Constraint, GRBLinExpr>>. I should check whether anything else calls that method with a bag. It is private, so probably not.

The parallel translation still calls this._ev.Visit from several threads, exactly as the current code does. I'm not changing the visitor's thread-safety assumptions, only the order in which its results are consumed. Exceptions thrown inside the PLINQ query will arrive wrapped in AggregateException, which is also what Parallel.ForEach does today, so callers see the same kind of error.

The second concern is native resources. When the Gurobi model is built, this._grbModel is overwritten with a new GRBModel while the old one is never disposed. I'll dispose the previous one first, with a null-conditional call because there may not be one on the first build. In the presolve branch, _grbModel.Presolve() returns a separate model that is used only to read variable names and is then abandoned. I'll keep it in a local, read the names, compute the removed variables, and dispose it. One detail matters here: notRemovedVariables is a lazy Select over that model's variables. It is consumed by the Except(...).ToList() before the dispose call, so disposing afterwards is fine. If an exception hits between Presolve and Dispose, the copy still leaks, but the existing GRBException catch stays as it is and this is no worse than today. Later in the file, lpmodel is used for LP handling and is also never disposed. I'll dispose it once the work on it is done, inside the same scope.

A test should build a model with many linear and some quadratic constraints, solve or export it repeatedly, and assert that the constraint names appear in the Gurobi model in input order every time. It should also check that a second build on the same solver instance works after the earlier model has been disposed, and that the presolve removed-variables list is still computed correctly.